The code that manages global game state (credits, upgrades, levels, Google Play sign-in and the return-to-menu panel) is hard to read. It has bare 2147483647 literals, needless (int) casts on array Length, and throwaway local copies of arrays. Event handlers are wrapped in explicit new Action<string>(...) constructions, and locals have meaningless names such as num and uIPanelsEnum. Several other scripts have the same clutter. I want these files tidied so their intent is obvious to the next reader, with no change in how the game behaves.

The Daemon class works, but reading it takes effort. The credits setter clamps to 2147483647 when the value drops below -2000000000, and GiveMaxCredits uses the same literal. Nothing says it means the largest int. The loops in Awake, GetCheapestUpgradePrice and TryPurchaseUpgrade first copy this.upgrades or this.levels into a local array. Then they copy each element into another local and cast Length to int, even though Length is already an int. The sign-in handlers subscribe and unsubscribe with explicit new Action<string>(...) wrappers. The return values are named num, and the parsed panel is named uIPanelsEnum.

I'll replace the literal with int.MaxValue and drop the redundant casts. I'll index the fields directly instead of through aliases, and use method-group syntax for the GPGManager events. I'll also rename num to cheapest in GetCheapestUpgradePrice and to lastUnlocked in GetNextLevel, and uIPanelsEnum to panel. I considered keeping the local array aliases and only renaming them. That would still leave two names for one array and add nothing, so direct indexing reads better. Removing handlers by method group is fine. The compiler builds an equal delegate, and event removal matches on target and method, so unsubscribing in OnAuthenticationFailed and OnAuthenticationSuccess keeps working.

Dropping the aliases has two subtleties. First, the old loops read from a snapshot of the array reference, and the new ones re-read the field each pass. That only matters if Init() or Purchase() replaces Daemon.instance.upgrades, which seems unlikely but is worth a quick check. Second, in Awake the old code copied an element into levelDatum and set localizedName on it. In TryPurchaseUpgrade it also called Purchase() on the upgradeDatum copy. If LevelData or UpgradeData were structs, those writes would have landed on copies. Writing through this.levels[j] would then change behaviour. The game probably relies on these translations sticking, so they are probably classes, but I need to confirm the type kinds before calling this a pure cleanup.

The logic itself must not move. GetCheapestUpgradePrice still skips costs that are zero or negative and still returns int.MaxValue when nothing qualifies. GetNextLevel still starts at index 1, stops at the first locked level and returns 0 when it breaks at once. TryPurchaseUpgrade still acts only on the first name match. The LoadToMenu parse still ignores case, falls back to None on any exception and keeps its else branch. In Start, the loop bounds stay at 1 through levels.Length.

The same clean-up belongs in the scripts that share these patterns. Achievements gets method-group event subscriptions and the name stats for the parsed JSON. UpgradeSelector gets upgrade as its loop variable and loses the redundant casts on Length and selectedLevel. In the float arithmetic the int promotes implicitly, so the scroll position maths gives the same values. CopyRendererState and HierarchyActiveLink drop their gameObjectArray aliases. TextMeshProTranslator drops its temporary and the stray @ on textString. Each of these should keep identical behaviour.

Tests should pin down behaviour that a careless rename could break. Setting credits below -2000000000 must store int.MaxValue in the crdts pref. GetCheapestUpgradePrice should return the smallest positive cost across all upgrade levels, and int.MaxValue when every cost is zero. GetNextLevel should return the index of the last unlocked level in an unbroken run from index 1. A failed or successful sign-in should leave no handler subscribed, so a second event doesn't fire Daemon's handlers again. Localized level names should actually persist on the levels array after Awake.